The lobby's start-to-login tracking no longer builds against the current analytics library. It checks a launch trigger value (ICON) that doesn't fit the triggers used by the other login and lobby timings, and its event class name is ambiguous. It should build again, and the start2Login timing should follow the same launch rule as the others.

Today TrackStart2LoginTime always sends a Start2LoginTimeEvent with both flags false. It then sends the "Login"/"start2Login" timing only when TrackEventUtil.LaunchTrigger equals LaunchTrigger.ICON. Other timing sites in the project gate on Cold or Manual, so the trigger names are inconsistent. They probably no longer match the enum, since all of those sites are moving to LaunchTrigger.Launch. The bare Start2LoginTimeEvent name also probably resolves to more than one type now. So I write out the full Solrivex.Common.Analytics.ClientEventsTracking.Events.Lobby name, as is being done for Login2LobbyTimeEvent and LoadingLobbyTimeEvent. A using alias, as the leaderboard files use, would be heavier for a single use.

Behaviour must stay the same in two ways. The event is still tracked on every trigger with the same arguments, and only the timing is gated. A test should check that TrackTiming runs with "Login", "start2Login" and the elapsed milliseconds only when the trigger is Launch, and that TrackEvent is called for every trigger.